When a ClientesComparer, or any of the other model comparers, is created without a column, it silently sorts by whatever the enum's zero value happens to be. That value may not be a defined column at all. The parameterless constructor should instead default to the enum's first (lowest) defined member, so sorting stays predictable and matches the documentation.

Today the parameterless ClientesComparer constructor is empty, so whichComparison stays at default(ClientesColumn), which is numeric zero. The doc comment says exactly that. If ClientesColumn has no member with value 0, because the members start at 1 or are assigned explicitly, the comparer holds an undefined column. Any switch on whichComparison then probably falls through to a default branch or fails. I want the default to be a real column. Enum.GetValues returns the defined values sorted by their underlying value, so element 0 is the lowest defined member. I cast it back to ClientesColumn in the constructor. I use this instead of hardcoding a specific member name, so the same one-line approach works for every comparer whatever each enum looks like.

The same pattern goes into the other comparers: Palet, Albaranes, Contratos, LineaDUA and the rest. Each doc comment gets updated to say "first (lowest) defined member". If an enum does define 0, the behaviour is unchanged. An empty enum would throw, but a column enum should never be empty. A test should build each comparer with no arguments and assert that WhichComparison equals the lowest defined value and that Enum.IsDefined is true for it.